On Mono, a line typed into the blank last row of the manual-input grids is not processed when the edit ends. The "*" copy-down, lookup and recalculation miss it, so the new line's result is not computed or saved. Every such grid on the Naisou, Rc and Tekkotu screens should handle its first edit on the blank row like any other edit, and focus should stay where Tab or Enter moved it.

Under Mono, a value typed into a DataGridView's blank last row is stored only after CellEndEdit fires, once the row has become a real one. DataGridView1 on the Rc and Tekkotu forms already works around this with an inline block. When the row IsNewRow, it uses BeginInvoke to run a lambda that resets CurrentCell to the edited cell and calls the handler again, and it exits if the row is still new. The detail grids (DataGridView101–105 on Naisou, 101 on Rc and Tekkotu) and Naisou's DataGridView1 have no such block, so their handlers see an empty new row and do nothing. Copying the block into every handler would repeat it many times. It also has two gaps. It does not check RowIndex against RowCount before indexing, and it leaves CurrentCell on the re-edited cell instead of where Tab or Enter had moved it.

I'll move this into a shared module function that each handler calls first. It takes the grid, the event args and the handler, and returns True to exit. The deferred call skips the rerun if the row is out of range or still new. It remembers the current cell before the rerun and restores it afterwards, but only if that cell still belongs to the grid and the handler left CurrentCell on the edited cell. That way a handler that moves focus on purpose keeps its choice.

Tests should cover several cases on all three forms. A kubun typed into DataGridView1's blank row should be saved, with no "区分番号が空白です" dialog, and the current row should end up at 1. A formula typed into the blank detail row should be computed and written to the .dat file, and focus should stay on the last row.